When a system is imported from an XML, ELS or A2B file, nothing of the source file is kept. Later steps therefore cannot read item fields the import left behind. Each system should keep its current and last imported documents in the database, and the application should be able to read, store and delete them.

The static StoredProcedureNames class exposes one property per database schema, such as Accesses, Columns and Configuration. Each property is built with its bracketed schema prefix, and the names appear in alphabetical order. The new backwards-storage manager needs procedures in a [backwardsStorage] schema: GetDocumentBySystem, CreateDocument and DeleteDocumentBySystem. So I'm giving that schema its own class deriving from StoredProcedureNamesBase and registering it here as BackwardsStorage. I'm placing it between Accesses and Columns to keep the ordering. Hard-coding the strings inside the manager would break the convention every other schema follows.

Beyond this file, the manager has to be registered in AppController, and the data model has to decompress its data. The database scripts creating the schema and procedures probably need a look as well. The test should pin down a few things in demo mode. GetDocumentInDatabase should return an empty document whose type is None. The document model should read item attributes, with missing values coming back empty, and a null last document should count as empty.